The generated ProtoSerializer Write methods name their locals with meaningless labels such as val0, val2, val20, g, h and j. A reader has to look back to the assignment to learn which property each one holds. These methods are long: a single ResultCode switch runs to thousands of lines. By the time a reader reaches the default branch, or the nested-message writes, they have lost track of what the variable is. The locals should be named after the properties they hold, so the serializers are easier to review and maintain. Behaviour and wire output must stay exactly the same.

Each Write method reads a property once into a local and then uses that local in several places. Here obj.Code goes into val0, which drives the switch and is passed to ProtoWriter.ThrowEnumException in the default branch. obj.Response goes into val2, which is null-checked and then passed to ProtoWriter.StartSubItem and to the nested Write overload. The single read is intentional, because the comments say the field header and the value must come from the same read. So I keep the locals and only rename them. I don't inline obj.Code or obj.Response at each use, because that would read the property more than once. In the other serializers the same problem shows up under different labels: val20/val23/val26, g/h/j, and val2.

The new names match the properties in camelCase: code, response, buildingInfo, user, alarmList. I have to check that no name collides with something already in scope in each method. The parameter names differ between files (obj, a, writer, dest, b), so none of them is called code or user. The helper locals d, f, tok25 and tok28 keep their names, and here the token local is already called token. I leave those alone to keep this change focused on the property locals. The trailing comment "end of if (val2 != null)" has to change with its code, or it will point at a name that no longer exists. The remaining ProtoSerializer files that aren't open right now probably follow the same pattern, and I'll go through them the same way.

This is a pure rename, so the case labels, the wire numbers, the field-header order and the null-omission rules all stay as they are. A test should serialize a few messages and compare the bytes with the output from before the rename. That should cover a success code, a negative code, a null and a non-null nested message, and a list. It should also confirm that an undefined cast ResultCode still reaches ThrowEnumException.